World Tilt's setup repeats values that already have an owner elsewhere. Its skill and language tokens use a hand-typed prefix instead of the survivor's shared token prefix. The launch-height maths uses a bare 14 instead of the configured launch speed. Across the skill and VFX code, several other tuning values are also copied as plain numbers. Retuning the launch speed or renaming the token prefix therefore leaves these copies stale: enemies fly to the wrong height, or tokens stop matching. Each value should come from its single source, so that changing it in one place keeps everything in step.

Right now the World Tilt setup builds its tokens from a local string t set to "DORTEREN_HENRY_". It uses that string for the SkillDef's name and description tokens and for the two LanguageAPI.Add calls. The comment warns that the tokens and the language entries must change together. The launch code does something similar. It takes gravity as the absolute value of Physics.gravity.y scaled by WorldTiltContent.GravityFraction, floored at 0.01, and then computes displacement as 14f * 14f / (2f * gravity). Its own comment says the launch speed equals LaunchSpeed, so the 14 is a silent copy of WorldTiltContent.LaunchSpeed. If someone tunes that constant, the height target drifts from it.

For the tokens, I point the local at WhitebeardSurvivor.TOKEN_PREFIX rather than keeping a literal. The tokens and their language entries keep sharing one variable, so they cannot fall out of step with each other. They also follow the survivor's prefix. I still need to check that TOKEN_PREFIX holds the value these tokens are expected to carry. If it differs from "DORTEREN_HENRY_", the token strings change, and any other place that refers to WORLD_TILT_NAME or WORLD_TILT_DESCRIPTION by its full name needs a look. For the launch, I use WorldTiltContent.LaunchSpeed squared over 2g. With no jitter, sqrt(2g·h) then gives back exactly LaunchSpeed. The 0.01 floor on gravity and the 0.1 floor on targetHeight stay as they are. When LaunchSpeed is 14, the launch behaves exactly as before.

The same cleanup belongs in the code that goes with this. In the World Tilt state, RingWidth is reused as a 15-second buff duration for both LowGravityBuff and LaunchBuff. That is a real coupling bug waiting to happen, so those calls should use FloatDuration. The 12f damage multiplier should become DamageCoefficient, and the 10f stun should become StunDuration. In the VFX runtime, the 5-unit offset should read GuraRelease.Reach. The 15-second clamp, the 3-second tier width and the tier cap of 3 should read GuraCharge.MaxChargeTime, TierSeconds and MaxTier. I need to make sure each of these constants holds the value it replaces, so no tuning shifts by accident.

A test should pin the skill's name and description tokens to TOKEN_PREFIX plus the suffixes, and check that the language keys match them exactly. For the launch, with gravity fixed and jitter at zero, the computed launchVelocity should equal LaunchSpeed. It should keep tracking LaunchSpeed when that value is changed, and the gravity floor should keep the maths finite at near-zero gravity.